The business-rules and web code is full of casts that do nothing, because the value already has the target type. Examples are casting an already-object result to object, a generic cache's typed result back to its own type, and int literals to int. This clutters the code and hides the casts that matter. Strip the needless casts without changing behaviour.

In the guest book rules, the result of DataSession.Load is cast to object while it is being assigned to an object variable. The ID-list lookup casts Cache<IList>.Get(CacheKey) to IList, though the generic cache already returns IList. The same pattern shows up elsewhere. Photo cache loads cast back to Photo, Cache<RequestHandleRulesCollection>.Get results are cast to their own type, and PowerCheck arguments are written as (int)22, (int)24 and (int)25. These casts are probably left over from untyped APIs. They are identity conversions, so removing them cannot change overload resolution or runtime behaviour.

I keep every conversion that does real work. The "as pbGuestBook" after the load stays, and so does the (int) unboxing of Indexs[I], which reads from a non-generic list. I only drop a cast where the expression's static type already matches the target. Before dropping the cast on Braletro.Album.Cache.Photo.Load and on Caltenix.DataType.Convert.ToInt32, I have to confirm that each really returns that type. Otherwise the build breaks, and the build is the real test here. Existing tests should pass unchanged.